A report's detail view has no simple way to build and open its share menu. Callers need to be able to show the menu and get back the row the player picked. The one row should offer sharing into the alliance chat, and it should say the player has no alliance when that is the case. Closing the menu without a pick should be distinguishable from picking.

ReportShareMenuDialogModel currently takes a list of ReportShareMenuContentModel rows, but nothing builds the standard menu for a report detail. Nothing awaits its result through the dialog group either. I am adding a static factory as a second partial part of the class, so the other file that declares the class needs to become partial. The factory reads ReportDetailViewModel.HasAlliance to pick the label. It uses ShareReportWithAllianceChatGroup when there is an alliance and HasNoAlliance when there is not. In both cases it creates a single row whose result is a shared ReportShareMenuResult.Chat instance, with type ShareReportType.AllianceChat, so callers can compare the result by reference.

To show the menu I am adding an IDialogUser extension that calls GetDialogGroup().ShowModalResultDialogAsync with a cancellation token. It returns the picked result, or null when the dialog closes without a pick. This follows the pattern of the other dialog extensions. One edge case still needs a look: the row is still there when HasAlliance is false, so callers probably have to handle a Chat pick with no alliance. The factory does not use its user parameter. A test should cover the label for each HasAlliance value, the Chat result, and a null result when the dialog is closed.